Picking a language from the Languages menu on the main RconMax window does nothing: the click is ignored, the window keeps its old text, and the choice isn't remembered. The menu also needs one entry for each language file in the language folder, with the current language ticked. Choosing a language should retranslate the window's controls, menus and tooltips immediately. Any text a language file doesn't provide should fall back to English, the same way it does at startup. The choice should be saved for the next run. Exiting from the File menu should save the window layout and shut down cleanly.

Right now `LanguageMenu_OnClick` in `frmRconMax` is an empty sub. Even if the Languages menu were filled in, a click would change nothing: `sFileLanguage` keeps its old value, `My.Settings` isn't updated, and no text on the form is reloaded. This class also has nothing that fills `menuLanguages` from the language folder, nothing that applies a language file to its own controls, and no handler for `menuFileExit`.

For filling the menu, I'll add `Build_Language_Menu`. It clears `menuLanguages.DropDownItems` and adds one `ToolStripMenuItem` for each `*.max` file in `sFolderLanguage`. Each item shows the file name without its extension and has the full file name as its `Name`. That way the click handler can copy `Name` straight into `sFileLanguage`. An item is checked when its name equals `sFileLanguage`. Where this gets called from, probably the form's load, still needs to be wired up and checked.

In the click handler, I store the file name in both `sFileLanguage` and `My.Settings.sFileLanguage`. Then I load `english.max` first and the chosen file on top of it. According to the intent behind `frmRconMax_Load`, that is the startup order, and it matters: if I only applied the new file, any control it has no row for would keep the previous language's text instead of going back to English. When the chosen file is `english.max` itself, it is loaded once, not twice. After loading, I move the check mark so that only the clicked item is checked.

`Load_Language` follows the pattern of `frmServer.Load_Language`. I can't just call that one, because it is tied to its own form. This version opens the file with `Open_Database` and selects `ControlName`, `TextType` and `TextValue` from `Language_Data`, filtered by `FormName` through a parameter set to `Me.Name`. Rows whose `TextValue` is null or empty are skipped, so they don't blank out the English text. `<CR>` becomes a newline. For real controls, `Controls.Find` with child searching covers nested containers. A "tooltip" row goes to `MyToolTip`, a `Label` gets a trailing colon, and anything else gets its `Text` set. Menu and status strip items aren't controls, so `Controls.Find` won't reach them. I also search `msMax`, `ssMax`, `MenuCtxtNotify` and `MenuMapsPic` with `Items.Find`, setting `ToolTipText` or `Text` on what it finds. At the end I close the reader, set `MyToolTip.Active` from `bUseToolTips` and call `Close_Database`.

For `menuFileExit_Click`, I save `frmRconMaxSize`, `frmRconMaxPoint` and `scConnectSplitterDistance`. Then I call `Kill_PBUCON`, `Socket_Close_Connection` and `Close_DataFile_Database`, and finally `Application.Exit`. FormClosing probably only lets this exit through, and I should check that it recognises it. I also need to confirm that `Open_Database` and `Close_Database` don't collide with the data file connection that `Close_DataFile_Database` manages. That depends on whether `MyConnection` is shared.

A test should cover several things. Switching to a non-English file changes the labels (colon included), the menu and status items, and the tooltips. Switching back to English restores every text, including the ones the other file left empty. After each switch exactly one menu item is checked, and the setting survives a restart. On exit, the window size, location and splitter distance are saved before the program quits.